When the player is disconnected and taps "重新登录" (log in again) on the alert, the main view's role info panel is built again. After that, tapping the avatar opens its windows more than once, because the handlers registered by the earlier setup are still attached. Tapping the vigour button and the stamina button behaves the same way. A second login should not be able to stack duplicate click handlers or leave stale game-event listeners behind. After logging in again, one tap on the avatar should open its two windows once each.

In the role info setup, the avatar image, the add-vigour button and the "btn" child that sets `showTili` each get a pointer-click handler through `UGUIEventHandlerBase.AddListener`. That call probably adds one more delegate every time it runs. Setup runs again when the player logs in again from the disconnect alert, so the same `OnAvatarIconClick`, `OnAddVigour` and `OnPointDown` end up attached twice. After a relogin, one tap shows the avatar's windows twice.

I will switch these three registrations to `AddSingleListener`. I take that to replace any handler already on the object for that event type rather than add another, but I still need to confirm it behaves that way. I could pair every `AddListener` with a `RemoveListener` in teardown instead. That depends on teardown always running before the next setup, and the alert-driven relogin may not take that path. Making each registration idempotent covers both cases. While checking teardown I also see that `C2C_ROLE_INFO` is subscribed to `showInfo` but never unsubscribed, unlike the level, money and battle-score events. I will add `RemoveEventListener(CSharpGameEvent.C2C_ROLE_INFO, showInfo)` next to the others so a stale panel does not react after relogin. Other views may use `AddListener` the same way and still need a look.

The test should drop the connection, press the alert's confirm button, and wait until the player is back in the city with `RoleInfo/Img_Avatar` present. It should then flush pending Lua events, press the avatar once, and assert that exactly two `C2L_WINDOW_EVENT_SHOW_WINDOW` events fire. With the stacked handlers the count would be four.